Lua scripts can remove a behavior from a game object through the GameUtil registration table, but they have no way to add one. Scripts need to attach a behavior of a given type, with its numeric parameters and an optional finish callback, so gameplay logic can drive behaviors directly.

The registration array in this partial of GameLuaInterface exposes RemoveBehavior, AddECObjectComponent and similar functions to Lua. It has no counterpart for adding a behavior. I am writing an AddBehavior C function in the other partial. It takes a GameObject, a BehaviorType number, the behavior's float parameters and an optional onFinish function. It creates the behavior through ECLuaBehavior.Create and hands it to the object's ECObjectComponent. A function that exists but is never listed in the LuaL_Reg array cannot be called from Lua, so I also need a registration entry here. I'll put it right before RemoveBehavior to keep the pair together.

The edge cases sit in the implementation. A non-userdata first argument, a non-number type, a missing component or a null behavior all raise Lua errors. If a parameter is not a number, the behavior goes back to ECBehaviorCache before the error. A test should call GameUtil.AddBehavior from Lua with and without a callback, and with a wrong-type parameter.